Re-sending the same X-ray form POST (same PostID) to the REST API creates a second X-ray record instead of returning the existing one. A repeated post should be recognised and answered with success and the original form, so client retries don't duplicate X-ray documents.

The POST handler already looks for an existing XRay matching the request's PostID. If it finds one, it logs "Duplicate Post found" and returns an XRayFormResponse built from it. But the branch that creates a new XRay through scope.DbContext.Create<XRay>() sets DocumentID and the blank defaults, never PostID. So the lookup probably never matches anything posted through this path, and every retry makes a new record. I'll copy XRayFormRequest.PostID onto the new entity at creation time. That keeps the existing duplicate check as the single place that decides.

The duplicate branch also answers with the StatusCode member, and it's unclear what that holds at that point. A duplicate is a successful replay of the earlier result, so I'll return HttpStatusCode.OK explicitly.

A test should post the same form twice with the same PostID. It should check that only one XRay row exists and that the second call returns 200 with that row's data. It should also check that a request with a different PostID still creates a new record. I still need to look at how a missing or empty PostID is handled, so blank IDs don't collide.